The command editor in the event monitor config tool misbehaves in several ways. Clicking another command row while validation runs lets the grid receive the click twice. Switching to a command whose monitor or camera is not in the lists leaves the previous monitor or camera selected, so the previous camera's presets can appear. Selected preset and pattern items linger after a reset. Validating a SetLayout command silently resets the chosen layout to 1x1. Each command should show only its own values, and validation should not change what the user picked.

In the grid mouse-down handler, the original click is left unhandled, and a recreated MouseDown is posted at Input priority once validation passes. So the grid gets the click twice: once right away, and once after validation. I mark the original event handled so the grid only sees the re-raised click. That keeps the delayed-selection design, so there is no need to restructure how the grid handles the event.

When a new command loads, the reset block sets SelectedPreset and SelectedPattern to null but leaves SelectedPresetItem and SelectedPatternItem alone. I clear those item properties first, so stale list items cannot push an old name back. In the branches where the command's monitor or camera has no match in the list, only the number is set, and SelectedMonitor or SelectedDataSource still holds the previous object. That matters because UpdatePresets(SelectedDataSource) then loads the old camera's presets, and the lookup by newCommand.Preset could match a name from the wrong camera. Clearing both to null before setting the number fixes it, and the comment should now say the source is null in that case. I still need to check that UpdatePresets accepts null and produces an empty PresetList. I also need to confirm that setting SelectedMonitor or SelectedDataSource to null does not trigger setter side effects that overwrite the number I set next.

In validation, the SetLayout case assigns SelectedLayout = CellLayout1x1 before its checks, which throws away the user's layout. I drop that line. The monitor-empty check and the rest of the case stay as they are.

Tests should pin down four things. A single click reaches the grid after validation. A command with an unmatched camera shows no presets from the prior command. Preset and pattern items are null after a reset. A non-default layout survives SetLayout validation.